Scheduled synchronizations can run at the same time. The queue is meant to run them one after another in the order they were added. Instead, the next one starts as soon as the previous one reaches its first await. Each synchronization should fully finish before the next begins, so they never overlap.

Right now SynchronizeInternalAsync is an async void method. ScheduleSynchronization adds it as a method group to _synchronizationsToExecute. The background consumer started in the constructor invokes each queued item and treats it as done when the call returns. An async void method returns at its first incomplete await, so the consumer moves on while the previous sync is still running. That breaks the one-after-another guarantee the comment promises, and exceptions thrown after the first await escape to no one.

I change the method to return Task. I queue a lambda that calls it and blocks with Wait(), so the queued delegate returns only when the sync completes. That keeps the queue's delegate type and the consumer loop as they are, instead of reworking the consumer to await tasks. Blocking is acceptable here because it is the dedicated background consumer thread. Faults will now surface as AggregateException from Wait(), so I should check how the consumer handles exceptions thrown by an item. Any other caller of SynchronizeInternalAsync also needs a look. A test should schedule two syncs with a slow awaited step and assert the second starts only after the first ends.